When contract execution is on, chart entries from hotkeys, the chart and replayed captured entries go through separate entry methods. These paths can differ in how chase, limit price and smart stop are applied. There is also no single rule for when a late asynchronous result may still write its notice. We want one entry path for all sources, and late notices written only while the originating tab is still the selected, unchanged one.

Right now the contract hotkey branch calls RequestContractChartEntry(null, smart, chase). The chart entry path calls RequestContractChartEntry(limitPrice, smartStop, chase). The captured-entry replay calls SubmitContractChartEntry with its captured values. All three take the limit price, smart stop and chase in the same order. I am moving all three onto PlaceContractEntry(chase, limitPrice, smartStop, captured). Hotkeys pass null for both the price and the capture, the chart passes its limit price, and replay passes its captured object with chase false. I could keep RequestContractChartEntry as a thin wrapper, but that leaves two names for the same thing. Every caller I know of has to move, and the old entry points probably need a search for stragglers.

For late results I am adding TabCanReceive(tab, revision). It requires a simulator with an active symbol, that the selected tab context is the same object as tab, and that tab.TradingRevision still equals the revision captured before the await. Comparing venue alone is not enough, because a rebind on the same tab would pass. Tests should cover three cases: switching tabs mid-await drops the notice, a revision bump on the same tab drops it, and the four hotkey actions map to the right chase and smart flags.